Creating a card with only a title puts it in a stage called "to-do", even on boards whose stages were renamed or replaced. On those boards the card lands in a stage that doesn't exist. It should land in the board's first stage instead.

BoardCardInput.ToCard builds the card's parent from Parent first, then Stage. When both are missing or blank, it hardcodes "to-do". CreateCardHandler already works out the board's first stage, falling back to "to-do" when there are none, but ToCard never sees that value. A board whose stages are, say, "backlog" and "doing" therefore gets orphan cards. The input class has no board context, so I'll make the caller supply the default through a defaultStage parameter rather than have ToCard look up the board itself. The documentation comment needs updating to match.

The explicit Stage path still passes through unchanged. The create path then has to reject an unknown stage such as "to-do", and I probably need to check that the handler's validation actually does this. CreateCardHandler is the caller I know of. Any other callers of ToCard will need a value too, so I should search for them. A facade test should pin both behaviours. With stages backlog and doing, a title-only create lands under "backlog". A create with stage "to-do" throws InvalidOperationException.